When a player's saddle escrow file is invalid (no entry list, or more than 128 entries), only the first use attempt is refused. Later attempts go ahead on the rejected data. They may add to it and overwrite the file on disk. Every attempt should be refused, and the file should stay untouched.

Today `Load` parses the file, assigns it to `escrows`, and sets `loadedFile` before it checks for a null `entries` list or more than 128 entries. The first call throws `InvalidDataException`, but by then `loadedFile` already matches the path. On the next call the early return fires, and `Use` carries on with the rejected object. That probably leads to `Save` writing it back through `PresetLibrary.Write`, which is exactly what the comment says must not happen.

I could catch the exception and reset `loadedFile`. It is cleaner to parse into a local, validate it, and only then assign both fields, so a failed load leaves the cache untouched. A missing file still produces a fresh `SaddleEscrows`. The other copy of `StyledSaddleEquip` has the same `Load` ordering and needs the same fix, plus a doc comment saying a rejected file is read again. The test should write 129 entries under a second player ID and call `UseItem` twice. It should assert that both calls throw, that the file bytes are unchanged, and that the saddle is still in the inventory.